The DocManager tests define their own private TextDocument that duplicates the example app's TextDocument. Because the two copies can drift apart, the tests may stop exercising the real example document. The tests should run against the example's TextDocument so there is only one implementation to maintain.

The test class nests a private TextDocument deriving from Document. Its New clears Text and resets m_FilePath and m_Modified, Open reads the file with File.ReadAllText, and Save writes it with File.WriteAllText. The DocManagerExample namespace already has a TextDocument for *.pm plain text files, which probably does the same. Keeping a second copy in the tests means a fix to one is not automatically reflected in the other. I want to delete the nested class and refer to the example's class through a using for DocManagerExample.

That class is internal right now, so the test assembly cannot see it. I prefer making it public over adding InternalsVisibleTo, since it is a small example type. Before deleting the copy, I still need to check that the example's New, Open and Save behave the same way, especially how they handle m_FilePath and m_Modified. The existing tests, such as the temp .pm path combined with the dialog-answering helper, should then pass unchanged against the real document.